In the stack profile setup of the quantification code, each channel/ROI pair creates two result objects named only `o1` and `o2`. These are passed together into a `StackProfileGraphHolder`, and the names give no hint which is which. Someone reading or changing this loop cannot easily tell which object gets the unique name and line style and which one does not. I want the two variables named for their roles so the code is clearer to maintain. Behaviour must not change.

In this loop the code builds a selection for each channel and ROI, then calls `m_Results.CreateResultObject(sel, "Stack Profile")` twice. The first object gets a unique name from `QuantifySelectionInfo.CreateName(sel)`, the ROI colour, the channel colour, and a dash style that cycles through `i % 5`. That style keeps channels apart where their colours match. The second object only gets the ROI and channel colours. Both objects then go into `new StackProfileGraphHolder(o1, o2)`. Only that order and the different setup tell them apart, so a reader has to check the holder's constructor to learn what each is for.

The first object carries the line style and the display name, so it is probably the one that feeds the plotted graph. The second is probably the tabular counterpart. I will still confirm this against the holder's constructor parameters before I fix the names. I am renaming `o1` to `graphResult` and `o2` to `tableResult`. The holder's own parameter names could also be renamed, or a comment could describe the order. But those are in other code, and a comment can drift out of date. Local names that say the role are the smallest fix, and they read well at the call site.

This is purely a rename inside the loop. Every call, every argument, and the order of arguments to `StackProfileGraphHolder` stay the same, so no other code needs to change. Nothing new needs a test. Any existing stack profile tests should pass unchanged, and the build must compile with every old reference replaced.